The solar plants plug-in still refers to parts-list rebuilding and to the registered row-property slot through unclear short names, such as `ek` and `JJ`, in several places. Callers should be able to see what these mean at a glance, so the code is easier to maintain and the flat-roof tools read correctly.

Right now `UpdatePartsList(BaseSolarPlant plant)` forwards to `partsListHandlingControl.PartsListHandler.UpdatePartsList(plant, true)`. Elsewhere the same handler is reached through `SolarPlants.ew.PartsListHandler.JJ(...)`. The flat tools also look up the row properties of `BaseSolarArea` through `SolarPlants.ek`, which is a bare index with no explanation. My plan is to give the handler method one descriptive name, `RebuildPartsList`, and update every caller, both in this file and in the plant properties control. I also add a documented `RowPropertiesIndex` constant set to 1, next to `FlatRoofAreaIndexKey` and `FlatRoofAreaIndexOppositeKey`, so the flat tools can look up row properties by that name instead of `ek`.

The constant's value has to match whatever `ek` resolved to, probably 1. I need to check that before removing `ek`, because otherwise lookups through `FindBasePropertiesList` would quietly fall back to fresh `SolarModulRowProperties`. The bool argument stays as it is at each call site: true here, false in the properties control. Other callers of the old names still need a search. The build will catch any renamed member I miss. A test should confirm that the flat reference area still picks up the registered row properties under index 1.